Many scripts still create objects with the old Unity pattern of casting the result of Instantiate with `as GameObject`. A few also keep redundant explicit casts, such as casting a MonoBehaviour loop variable back to MonoBehaviour. This noise makes the code harder to read, and an `as` cast that fails hides the error behind a null. The cleanup should remove these redundant casts across the player script and the related scripts. Behaviour must stay exactly the same.

In this player script, Instantiate is called three times on prefab references: once for the level-load fade on arrival, once for the fade on restart, and once for the pain fade. Each result is passed through `as GameObject` before GetComponent is called on it. Because levelLoadFadeObj and painFadeObj are probably declared as GameObject fields, the generic Instantiate overload already returns GameObject, so the cast does nothing. If the field type were ever wrong, the cast would only produce a null and a later NullReferenceException, not a compile error. The foreach over GetComponentsInChildren<MonoBehaviour>() likewise casts m to MonoBehaviour although it is already that type.

The fix is simply to drop the casts and let the compiler type-check the assignment. I could switch the fields to component types and instantiate those directly, but that touches serialized references in scenes and prefabs and goes beyond a cleanup. The `if (MBScript)` check stays, because Unity's overloaded null check still matters for destroyed components. The same pattern appears in the controller, the level and bonus completion pages, the wolf spawner and the help sequence. Those scripts need the same change, and a few local names there become clearer while I'm at it.

Before dropping each cast, I need to confirm that the field is really typed GameObject. If a field is typed Object, removing the cast breaks compilation rather than behaviour, which is at least loud. No new tests are needed. A compile, plus a smoke run of respawn, the restart key and taking damage, should show the same fades.